Ammo bought in the hangar never reaches the mission. After buying extra missiles for a slot and taking off, the airplane starts with only its usual load. When the mission ends, the hangar slot also does not show what is left of the ammo that was taken on board. Purchases should be added to the mission's weapons, and whatever the player does not use should show up again in that slot afterwards. At the moment buying ammo is paid for but has no effect, and the hangar's ammo count does not match what happened in the mission.

WeaponManager keeps the loaded ammo in a private static `weapons` array. `LoadAmmo` sets it from the slot's weapons, and the restore path sets it from `loadedAtTakeOff`. The read property returns that array, or a zero-amount clone of the defaults when it is null. The mission side, however, works from `Player.Instance.ammo`. The existing mission test seeds that list directly with three missiles and expects `AirplaneCombat.Instance.missiles[0].amount` to be 9. The hangar and the mission therefore keep two stores that never meet, so a hangar purchase lands somewhere the mission never reads.

I could copy the static array into the player's list at take-off and copy it back at the end. That leaves two sources of truth to keep in sync. I would rather remove the static field and make `Player.Instance.ammo` the only store. `LoadAmmo` and the restore path then build a new list from clones, and the property returns `ammo.ToArray()`. An empty list now means "nothing loaded", which replaces the null check. A mission that really used up everything still leaves its containers in the list with amount 0, so it is not mistaken for nothing loaded. `ToArray` hands out the same container objects, so callers that change amounts change the player's ammo. I think that is acceptable here, but it is worth a check. On the mission end, `EndMission` must write the remaining ammo back into the player, only when there is a result, through the existing `GameController.Instance.SetPlayerAmmo()` path.

The old test seeded `Player.Instance.ammo` by hand and asserted the result. I'll take that part out and keep the briefing/HUD checks on their own. A new test then runs the whole loop: buy twice in the hangar, take off, check `WeaponAmount`, fire once and check that it drops by one, finish the mission, then reopen the hangar and check that the slot text shows the remaining count against the loaded count.